The texture loader handles a finished download in an anonymous inline callback that captures several local variables. That logic is hard to read, name and test on its own. The completion handling should become a named, self-contained unit with identical behaviour.

Right now the loader method builds the version key and checks whether the stored version matches. It then starts FileDownloader.DownloadTexture with an inline lambda. That lambda captures key, version and callback. It saves the version through PersistenceManager.SaveString only when there is no error and the texture came from the server, and it always calls callback with the error flag and the texture. The captured state is implicit and the rule has no name, so this is the part I want to pull out.

I will move the captured values into fields of a small nested class and make its instance method the download handler. The save rule and the callback order stay exactly as they are. An instance method rather than a static one keeps the per-request state explicit. Each request gets its own object, so concurrent downloads of different URLs cannot share state. I still need to confirm that the handler's parameters match the delegate type that DownloadTexture expects. A test should check two things. The version is saved only when error is false and readedFromServer is true. The callback fires exactly once in every case, with the texture passed through.